In the report data class Ent420107I01R05, the office lookup through the T021Office join compares the RcdAplSttYmd and RcdAplTmtYmd validity dates against an unquoted value. I want those bounds written as quoted literals, matching how the sibling report classes filter the same office table. That way all these reports pick the effective office record consistently.

Right now Ent420107I01R05 builds the LEFT OUTER JOIN to T021Office by appending SqlHelper.ConvertSqlDataToLng() directly after <= and >=. The effective-date columns are then compared to a bare token rather than a string literal. Ent420107I01R06 uses the same join and is being changed to the quoted form. Ent420107I01R03 already quotes its ADR bounds. So R05 is the odd one out. I'm not certain of the column types, but it's likely the unquoted comparison forces an implicit conversion, or fails outright if the columns are character. Quoting makes it match the others.

The fix is small: wrap the value in single quotes on both bound lines. I keep the closing parenthesis after the second literal so the ON clause still closes, and both bounds stay inclusive. I'm not touching the MLD/MFD range checks. A test should build this SQL and assert that both OFI conditions contain the quoted date and that the statement parses. It should also check that an office whose start or end date equals today still joins.